When a Desolator on-hit module is combined with DamageHeatUp or DamageUp, the bonus applies, but the recorded module relationship does not say it is in effect. Anything reading these relationships can't tell active pairings apart. Every pairing that actually applies a bonus should be marked active.

In DesolatorOnHit's effect calculation I loop over the modules. When one is a DamageHeatUp or DamageUp, I add its level-indexed bonus to actualDPSPercentage and record an MTrine<Type, Type, bool> built from only two values. The third slot is left to whatever the two-argument form supplies, probably the default false. So a pairing that clearly contributed is not flagged as active. I'll pass true explicitly in both branches, because that is exactly where the bonus is applied. Leaving it to a default would hide the meaning and break if the constructor changes.

Burn, AOEBurn, PercentDamage and EnergyOnHit build their relationships the same way, so they need the same explicit true on every branch that applies a bonus. Any branch that records a pairing that does not apply, such as PercentDamage's else path, still needs a look so it doesn't get marked active by mistake. A test should give a Desolator DamageUp and DamageHeatUp modules and check that both relationship entries carry true.